The end-of-stage tests run against the generic game-center wrapper, where no one is ever signed in. Because of that they never check that a stage's new hi-score reaches Steam. The tests should run on the Steam build's platform and sign a player in. A hard stage scoring 7000 points should then land on that stage's Steam leaderboard for that player, not just in local prefs.

Right now the end-of-stage test fixture makes an IDGameCenterWrapper singleton, and that base wrapper reports nobody as logged in. So the hi-score test can only assert the local secure pref "Stage_3_HiS" and the total counter text of 7000. What the player really cares about on Steam, the leaderboard entry, is never exercised. The Steam wrapper takes IsLoggedIn and PlayerIdentifier from SteamSocial and sends ReportScore through SteamSocial.UploadScore. So I'm switching the fixture's singleton to IDGameCenterWrapperSteam, as the menu, shop, play and online tests do. I'm not adding another hand-written fake platform, because the point is to test the shipping code path.

In the hi-score test I sign "me" in through SteamSocial.SignIn before StartStage, so the wrapper is logged in when the stage ends. After the summary I read the score back with SteamSocial.GetScore on "SFR_HS_03" for "me". I assert that the read succeeds and that the value equals 7000, the same total the counter shows. That proves the stage number maps to the right leaderboard name and that the full score, medal multiplier included, is what gets uploaded. SteamSocial state has to be cleared between tests, otherwise the sign-in leaks into later tests. World's setup resets it. Game-center actions now answer a frame later, so I should check that World.Run gives the report enough frames to land before the assertion.